The cache-loading methods in the AppContext layer all use `obj` as the name of the loop variable. They iterate over identity types, units of measure, expense accounts, profit margin definitions, tax definitions and discount definitions. Several of these loop bodies are long. They default the auto-apply options, fetch entities or properties by primary key, and map the record into a view model. In that code, `obj` says nothing about which record is being handled. I want each loop variable named after what it holds, so these methods read clearly and can be reviewed safely. Runtime behaviour must stay exactly the same.

Each cache loader follows the same pattern. It opens a CDbContext, calls a Get method, and if the result is enReturnCode.Success it runs a foreach over the returned list with a loop variable called `obj`. The simple loaders, for identity types and units of measure, turn `obj` into a VMCacheIntItem with OfcId -1. The expense-type loader injects `obj` into a VMAccounts. The profit margin, tax and discount loaders do more with it. They may overwrite four nullable AutoApply fields with enRetailOptions.AutoApply, inject `obj` into a view model, and then read `obj.TaxDefinitionIdPK` or `obj.DiscountDefinitionIdPK` again to call GetTaxEntities, GetDiscountEntities or GetDiscountDefinitionProperties.

Nothing is broken here. The need is readability. In the tax and discount loops, the same body refers to `obj`, to view models such as `itemDiscountDefination`, and to inner loop variables such as `taxEntityObj` and `itemDiscountDefEntityObj`. A bare `obj` next to those names makes it easy to lose track of whether a line reads the entity or the view model. That matters most for the ID lookups, because the key has to come from the entity.

I'll name each loop variable after its element type and the role it plays. That gives `identityType`, `unitOfMeasure`, `expenseAccount`, `profitMarginDefinition`, `taxDefinition` and `discountDefinition`. I considered fixing the other odd names at the same time, such as the misspelled "Defination" view-model locals, `qList`, and `CValueIjector`. The locals could be renamed safely inside the method. `CValueIjector` is a type that other code probably uses, so renaming it would reach beyond this file. I'm keeping this change to the loop variables so it stays a pure, easy-to-check rename. The inner `...Obj` variables stay as they are, because their prefixes already say what they hold.

The main risk is missing a reference. If I miss one, the build fails instead of behaviour changing silently, because `obj` would no longer be declared. A name clash would also show up at compile time. I need to check that the new names don't shadow any field, parameter or other local in the same scope. The case I most need to keep is the mutation order: the AutoApply defaults are still written into the entity before InjectFrom copies it. Every ID passed to the context lookups must still come from the renamed entity variable and not from the view model. The rename itself doesn't change which object is read, so this only needs a careful read of each ID call.

No other code needs to change. Loop variables are local, so callers, the cached collections (IdentityTypes, UnitOfMeasures, ExpenseTypes and the rest) and the view-model types are unaffected. The existing comments already describe behaviour without using the variable name, so they stay as they are.

This change shouldn't need new tests. If there are tests over the cache loaders, they should still pass unchanged. The useful things to pin down are these. An invoice tax definition or a discount definition whose AutoApply fields are null must come out with AutoApply set on all four order types. A definition with AppliesToIdFK SELECTED must carry the entities fetched for its own primary key, and one with ADVANCED must carry its own properties. Identity types and units of measure must still come out with OfcId -1.